The record classes in App.Data expose their columns through internal properties whose names have nothing to do with the data. ParentId returns the CimVariableControl id, Title returns ExtID, Thumbnail returns RowTimestamp, and so on. Worse, the same generic name means different columns in different records: OwnerId is the MachineControlAction id in one and the CimMachineProcess id in another. Code reading these records is hard to follow and easy to get wrong. Each property should be named after the column it returns, consistently across the record classes, with the same types and behaviour as today.

Today each getter in this record returns the right backing field, but under an unrelated name. ParentId, OwnerId and ReviewerId return _IDCimVariableControl, _IDMachineControlAction and _IDDefControlMode. ApproverId, ArchiveId and SourceId return _Persistent, _PersistentDirty and _NotVisible. TargetId, GroupId, OwnerGroupId and ParentGroupId return the DefRowAction, DefRowState, DefDataType and FavoriteRule ids. Title returns _ExtID, and Thumbnail and Content return the two timestamp arrays. The doc comments already describe the real columns, so the problem is the names and not the data. The sibling record uses the same generic names for different fields, which makes the names actively misleading when someone moves between records.

I'm renaming rather than adding correctly named aliases next to the old properties. Aliases would leave the misleading names callable and would double the surface of every record. I'm also leaving the backing fields alone, since they follow the column spelling. Each id property becomes the column name without the ID prefix plus an Id suffix, for example CimVariableControlId and FavoriteRuleId. The flag and timestamp columns keep their own names: Persistent, PersistentDirty, NotVisible, RowTimestamp and RowDeleteTimestamp. ExtID becomes ExtId. None of the new names clashes with an underscore-prefixed field.

Types and getter bodies stay exactly as they are, including Persistent, PersistentDirty and NotVisible being nullable long. Changing any type would turn a pure rename into a behavioural change that every reader has to absorb. The one comment that refers to a property by name, the RowDeleteTimestamp note that points at Thumbnail, has to follow the rename. Apart from that, the comments stay as they are.

Because the properties are internal, every caller in the assembly has to move to the new names. The compiler will flag each one, but I still need to check any reflection- or string-based lookups, which it won't catch. Those must be updated by hand and are probably rare. The other record classes get the same treatment so that, for example, DefRowActionId and FavoriteRuleId mean the same thing everywhere. A test should populate a record with distinct values per column and assert that each renamed property returns its own column's value. That pins the name-to-field mapping and guards against swapped pairs like the DefRowState and DefDataType ids.